When an invoice is exported as a PDF archive file and no filename template is set, or the template is blank, the fallback is the general file-system default rather than the default meant for PDF archive files. Archived invoice PDFs should get the name their own use calls for.

Right now this method gets the extension for DateiTyp.Archiv and then passes the caller's pDateinamenvorlage through Dateinamenvorlage.ErsetzeLeereVorlage with Verwendung.Dateisystem. So an empty template falls back to the generic file-system default, even though the file being built is an archive PDF. BildeDateiname then builds the name from the invoice and that template. The extension is appended, and the whole name, ".pdf" included, goes through BildeGültigenDateinamen. The fix is to ask for the PDF-archive default by passing Verwendung.PdfArchivdatei. I am not adding a separate fallback here, because ErsetzeLeereVorlage already chooses the default by use.

I still need to check that Verwendung has PdfArchivdatei and that ErsetzeLeereVorlage maps it to a suitable default. I also need to check whether a non-empty template is passed through untouched; probably it is. A test should cover three cases: an empty template gives the PDF-archive default name, a whitespace-only template gives the same default, and an explicit template is still used as given.